In the client list screen, the "Members only ?" checkbox sits at a fixed position on the dummy tab page. If the inherited filter checkbox moves or resizes, the two can overlap or drift apart. It should always sit just below the other filter checkbox, left edges lined up.

Right now `ClientsList` builds `checkBoxMembersOnly` at the hard-coded point (394, 348) and adds it to `tabPageDummy`. The base class, called with the "Show customers wanting to receive the marketing emails only" text, probably creates `checkBoxOnly` on the same page. Nothing ties the two positions together. If the base layout changes or the text width shifts with translation, the members checkbox can cover the marketing one or end up away from it.

I'll place it relative to `checkBoxOnly`: same `Left`, and `Bottom + 6` for the vertical position. This works only if `checkBoxOnly` is already created and laid out when this constructor body runs, which should be the case after the base constructor, but I still need to check that it has its final bounds then. A better fixed number would break again the next time the layout changes. A test should check that the members checkbox shares the left edge of `checkBoxOnly` and sits below it without overlapping.